The voxel ray-traversal setup in Voxel computes each axis's first boundary crossing with redundant explicit float casts that make an already dense expression hard to read. Tidy it so it reads plainly, with identical traversal results.

In the per-axis setup loop, tMax[i] is the ray parameter at which the ray first crosses a cell boundary on that axis. For a positive step it uses cell[i] + 1, and for a negative step cell[i], minus the origin o[i] and divided by d[i]. A zero step gives positive infinity. The integer terms are wrapped in (float) casts. Since o[i] is probably a float, C# already promotes the integer operand when it is subtracted, so the casts add noise without changing the value. Even at the int limit there is no difference, because cell[i] + 1 was already integer addition before the cast.

I am only dropping the casts and leaving the ternary structure, the step and tDelta computations, and the loop over t up to _distance as they are. A small test should still pin this down. It should cast rays with positive, negative and zero direction components from origins inside a cell, including negative cell indices, and check that the visited cells and hit distances are unchanged.